The test game's home helper starts a "new install" that isn't really new and doesn't really wait for the home to settle. Only the game's own saves are wiped. The engine's prefs (privacy agreement, rating prompt, popup queue), the record of read announcements, and the static popup type from an earlier test all survive into the next one. After arrival the helper waits a fixed number of frames, even though a new player is first asked for a theme and a face, and a returning player's arrival check opens popups. A session's pending score upload also leaks into the next arrival's ranking.

Each session should start clean and hand over a home that has actually settled. Tests also need a way to simulate the app's next launch on the same saves, so they can check what that arrival queues.

Today the helper wipes SunnyPlayerPrefs and flushes it, then creates StartLoadAssetResource and taps until the first SC_Home arrival. It then waits 60 frames, lets the caller prepare the new player's home, skips the guide, waits up to 600 frames for the second arrival, and waits another 60 frames. That fixed wait assumes nothing on the home needs answering. It also assumes the previous test left nothing behind beyond SunnyPlayerPrefs. Neither holds. Anything in Unity's PlayerPrefs survives, and so does the announcements' read-ids file under GongGaoDataManager.GongGaoReadIdsFileName. JinXHomeUiController.curPopupType is static, so a later test's first arrival may not be treated as coming from loading at all.

I'll make the reset match a real first launch. That means calling PlayerPrefs.DeleteAll, deleting the read-ids file, and setting curPopupType back to HomePopupType.LoadToHome. I'm doing this in the shared helper rather than in individual tests because the popup test has been clearing K_LLTHPT by hand, and every other test depends on the same clean start without saying so.

For waiting, I'd rather wait for states than count frames. The new player's first arrival should produce a DarkLightChooseWindow, so I'll wait for that before handing over to newPlayersHome. Then I'll tap until HostPlayer.HomeSettled, which covers the theme, the face creation that follows it, and the free buttons. After the guide skip, the returning player's arrival runs its popup check. The loop taps (HostPlayer.Tap closes rewards and announcements) until both arrivals == 2 and HomeSettled hold. The limit is 1800 frames, because this path now waits for the check to finish and not just for the scene. A short 10-frame tail stays after that. Answering through Tap keeps the tests on the same path a player takes. HomeSettled also returns when a ZuoBiWindows appears, so a run that trips the edited-values check ends the wait instead of stalling.

The popup test needs a second launch on the same saves. I'll add a static method for it. It resets the engine loop and sets curPopupType to LoadToHome, as the process start would. It then creates StartLoadAssetResource and waits for one SC_Home arrival, without tapping. Whatever that arrival opens is for the test to inspect and answer, so the helper shouldn't clear it. The saves deliberately stay as they are.

When the session is disposed, I'll also clear GameStatisticsServiceImpl.isNeedUpScoreData, alongside the guide and chest flags. Otherwise the next arrival would try to send a leftover run's score and disturb the ranking. Tests should check three things. A fresh session shows no sign-in carried over from a prior test. The next launch's queue starts after the last popup shown. Tests that used to post INGAME_GAME_INIT_COMPLETE by hand now get it from the arrival. The host program's own waits probably need the same HomeSettled condition.